The shore-distance lookup borrows its search limit from the handcart capacity, so changing how much a handcart carries would silently change how far from shore a water tile can count. Shore distance should keep a fixed cap of 18, regardless of cart tuning.

ShoreDistance scans square rings around a tile, radius 1 up to HANDCART_CAP. For each ring it checks tiles at exactly that Chebyshev radius and returns the first radius where CachedBiomeAt is not Water. If it finds no shore, it returns HANDCART_CAP. The cart capacity has nothing to do with how far shore is, so any rebalance of carts that changes HANDCART_CAP would shift the shore distance cap. That would also shift whatever fishing logic below reads it. I set both the loop bound and the fallback to 18, which I take to be the intended limit. HANDCART_CAP is probably 18 today, so behaviour should not change, but I still need to confirm that. I keep a literal instead of adding another constant because this is the only place that uses the value, and I update the comment to say 18.

Edge cases: the loop starts at 1, so a tile next to land returns 1 and never 0, and open water maxes out at 18. A test should check that a shore three rings away returns 3, that a tile with no land within 18 returns 18, and that changing HANDCART_CAP leaves both results the same. I should also look for other places that read HANDCART_CAP but don't mean cart capacity.